The date helpers in this utility class (the two GetDate overloads and BetweenDays) are padded with throwaway locals and a roundabout TimeSpan conversion, which makes simple logic look harder than it is. Please tidy them into direct, readable code. Callers must see exactly the same strings and day counts as they do now.

Both GetDate overloads declare an empty string, overwrite it with string.Format using the yyyy-MM-dd pattern, and return it. The local does nothing, so returning the formatted value directly is equivalent. BetweenDays parses both strings with Convert.ToDateTime. It then wraps each DateTime's Ticks in a new TimeSpan, subtracts, takes Duration, and reads Days. Subtracting the DateTimes directly gives a TimeSpan of the same tick difference. Duration() still makes the result non-negative, and Days still truncates partial days. So the argument order and sign behaviour stay the same, and Convert.ToDateTime keeps its parsing and exception behaviour.

I'm not touching ExportDataToExcel. It's outside this cleanup, and no other file needs to change. A test should check that GetDate(dt) returns the yyyy-MM-dd form for a fixed date. It should also check that BetweenDays gives the same count in both argument orders, and that a partial-day difference truncates as before.